Two hot-fix problems need fixing. When the hot-fix DLL fails to load, the component logs the error but still initializes, runs its loaded callbacks and reports itself done, so dependent code goes ahead on an empty domain. A hot-fix behaviour bound to its script after creation gets its Start run twice: once during binding and again by the engine. A behaviour that finds no script also goes on with its later binding steps and may log errors. Wanted: a failed load is never reported as done, a script starts exactly once, and an unbound behaviour binds nothing quietly.

Today the loader in HotFixComponent wraps Appdomain.LoadAssembly in a try/catch. The catch logs "加载热更dll失败，检测dll是否存在或路径是否错误" and then falls through to InitializeILRuntime, OnLoaded and the rest, so IsDone ends up true even though nothing was loaded. The cause is simply that the catch swallows the failure. I'll leave the catch in the coroutine and make it stop there with a yield break, so nothing is registered, no callback runs and IsDone stays false. I'll also dispose the pdb asset once its bytes are copied out.

The double Start comes from the supplementary binding path. HotFix_UI already invokes the script's Start through Appdomain.Invoke and then calls InitializeTargetMethod, which probably fills StartMethod again, so the engine-driven Start invokes it a second time. Clearing StartMethod after the manual call is the smallest fix. The other option is to stop calling Start during binding, but that would delay Start by a frame and change behaviour that callers may rely on. In the same class, the result of InitializeHotFix is ignored, so InitializeTargetHotFix and InitializeTargetMethod run on a failed binding. Returning early when it fails fixes that. HotFix_Monobehavior probably follows the same pattern, and I still need to check it and apply both fixes there as well.

For tests, I want one that builds a scene with enableHotFix on and no DLL available, runs two frames, and asserts two things: the load-failure message is logged and Framework.HotFix.IsDone is false. In the same test, a HotFix_Monobehavior created with a name that has no script should produce no log output at all. A second test needs a real script whose Start calls can be counted. I'll emit a small assembly with PersistedAssemblyBuilder. It defines a public type in the TotalOfNineShut_HotFix_Project namespace with an int field, a private Start that increments the field, and a default constructor. I save it to a MemoryStream and load it into Appdomain.

Then I create a HotFix_Monobehavior, call SupplementInitialize("StartCounter"), run two frames, and read the field back from TargetInstance by reflection. The assertion is that it is exactly 1. That value would fail against both bugs: 2 if Start runs twice, and 0 if it never runs.